Nothing in the test suite exercises the ranking opened from the map HUD. Add a test that checks the game tab lists every stored player. It should also check that reopening the ranking after the player's grade has changed shows the my-grade popup first, and that this popup does not appear when the grade is unchanged. A regression in the ranking flow or its grade tracking currently goes unnoticed.

The neighbouring tests follow one pattern: TestHost.Fresh, then WithServer, then a UI button clicked via SendMessage, then Steps to let frames run, then assertions on the scene. I'll do the same for the ranking. To make the list meaningful I need a second player, so I save a friend with uid 9001 and a stage 1 score of 100 straight into GameServer.PlayerStore before ReturningPlayer logs in. After Click_RankingButton on the CMapUIManager and 90 steps, I count CRankingListItem objects whose names end in "(Clone)", which skips the template item, and expect exactly two. On a first opening there is no previous grade, so CPopupMyGrade must be absent. That also guards against the popup firing every time.

For the grade change I close the CPopupKakaoRanking and pick the player who isn't 9001 from PlayerStore.All(). I give them a stage 1 score of 90000 so they pass the friend, save, and reopen. Now CPopupMyGrade should exist. I push the change through the store rather than by playing a stage, because it keeps the test focused on the ranking. Whether the grade is remembered locally between openings or worked out on the server probably still needs a look. Either way, the test pins down the behaviour and not the mechanism.